The print output code still works with the old print-format names: Seperate, Vertical, HorizontalValnetro, PlantPad and Drawing. It also uses several heading levels for sub-headings, including SubHeader, Title and Minor. Print settings now offer only two layouts: an A4 layout and a full-size layout. Sub-headings should all use one shared sub-section level. The summary pages need to produce the A4 behaviour when the A4 layout is chosen, and the full-size behaviour otherwise. Their sub-headings should look and number the same as those in the bar and anchorage tables.

This summary class asks `unitOfWork.PrintSettingsRepository.GetPrintFormat()` for the format in four places, and each time it compares against `PrintFormat.Seperate`. One check places the heading and sets `topEndPoint`. One starts the weight table on a fresh A4 portrait page. One passes the negated check into `pdfCanvasElevation.CreateStoreyCanvas`. One chooses the branch that writes the canvas out under a `Guid`-named reference file. The sub-heading is added with `SectionType.SubHeader`. The enum now has only the two layouts, so `Seperate` and `SubHeader` will not compile. The comments here speak of a fresh A4 portrait page, so `Seperate` clearly meant the A4 layout and maps to `PrintFormat.A4Format`. The sub-heading maps to `SectionType.SubSection`, which the bar and anchorage tables also use.

I want a plain one-to-one swap and not a rework of the branching. The storey canvas call has to stay negated: it receives true for anything that is not A4, which now means full-size only. Each branch must keep exactly the behaviour it has today. The sibling summary class needs the same edits, and its early return to `pdfSummaryPageA4.Create(true)` must still fire for A4. The other table classes map their old names differently. There, HorizontalValnetro and PlantPad become A4, and Vertical and Drawing become full-size, so I must not copy mappings across classes blindly.

I am also adding file-level aliases for `PaperSize` and `SectionType` that point at `FluentPDF.Enum`. This file imports `PrefabPrint.Print.Drawing.PaperSize.DrawingPaperSize`, so the bare name `PaperSize` is probably ambiguous. An explicit alias removes that doubt without fully qualifying every call. A test should generate the summary in both layouts. In the A4 layout, the weight table should start on a new A4 portrait page and the reference-file branch should run. In the full-size layout, neither should happen. In both layouts, the plane heading should come out at the sub-section level with its reference intact.